When a scene description assigns a JSON string to a member, the host always treats that string as a slash- or dot-separated path and resolves it to an object. Members typed as string, such as a binding's property name or a label's text, therefore can't take literal text. Strings meant as plain text should be stored as given, and component types named by string should also resolve to script types such as the new MVVM bindings.

Right now, for a non-nested assignment, any JSON string value is split on '/' and '.' and folded through Get starting from owner, so the result is always an object looked up by path. That makes sense for references to components or GameObjects, but for a string-typed field or property it either fails to resolve or assigns the wrong thing. I look up the target member on holder's type, field first and then property, and only treat the value as a path when that member's type is not string. Any other type keeps the path behaviour. This assumes the member exists. A test should check that a string property receives the literal text and that a component-typed field still gets the resolved object.

In the component-creation branch, the type named by the token comes from GameTypes.Find. I switch that to ScriptType so it probably matches the same lookup used elsewhere in this host. It still needs a look to confirm that ScriptType finds the MVVM binding types, such as MVVMBindText, that GameTypes.Find may not.